In the stock screen's expected-use list, double-clicking a row should take the user to the patients behind that expected use. The stock test ought to pin this drill-down down, so that a row reliably opens the expected-dispensing patient view instead of doing nothing.

The stock test already checks a row of sprListToBe: the quantity in column 4, the stock in column 5, and the "차" column equal to stock minus 3. It then just closes the form. Nothing checks what a double-click on that row does, though users expect it to drill into the patients whose expected use makes up the figure. The handler on the form probably needs wiring or a look, so that CellDoubleClick on a row opens frmToyakExpected for that item.

To test it, I reuse the helpers the suite already has: Fire with a Click built for row r, column 0, run inside Ui.Run, then close the form in the same block. I count Ui.Shown before the click and search only the entries after that count. This keeps any form opened earlier in the test from satisfying the check. The test pins that frmToyakExpected is shown. It leaves the dialog's contents to their own tests.